The area export returns nothing for a level that has areas, because every element gets dropped during collection. Area data should reach the client the way room data does. Separately, one command path should act on the document it was given rather than the active UI document.

In the area-collection loop, each element from GetAreasByLevel is cast with `as Room`. Revit's Area is a separate class from Room, so that cast probably yields null for every area. The null check then skips all of them silently, and the result is empty. The fix is to cast to Area and pass that to GetGInfoCADObjectFromRevitElement. That method is probably written against the base Element or SpatialElement, but it still needs a look to confirm it accepts an Area and reads the right properties.

In the element-change loop, GetElement is called on app.ActiveUIDocument.Document even though a `doc` variable is in scope. These diverge when the command targets a document other than the active one, or when no UI document is active. Using `doc` keeps the lookup consistent with the rest of the method. A test should check that areas on a level come back non-empty, and that element lookup goes through the passed document.